In a round preset, the child named "StartPoint" is wired as the second player's start, and "StartPoint2" as the first player's. The first player should start at "StartPoint" and the second at "StartPoint2", including on one-player courses that have only "StartPoint".

When RoundPresetBase links its children, it lowercases each name and checks for "startpoint2" first, then "startpoint". That order is correct, because "startpoint2" also contains "startpoint". The bodies of the two branches are swapped, though. A "startpoint2" child is stored in m_StartPoint, and a plain "startpoint" child is stored in m_StartPoint2. I will keep the check order and only swap the two assignments. Renaming the children in every preset would mean touching content, and reordering the checks would break the substring match.

The test builds a preset with only "StartPoint" and calls SetObjectLink. GetStartPostion(true) should then return that point. It then adds "StartPoint2", links again, and checks that true gives the first position and false gives the second. The single-point case matters for one-player courses. Any other code that reads m_StartPoint2 directly probably still needs a look.